In the SFC editor, running the "set initial step" command on a step other than the current initial one needs coverage, including whether the choice survives closing the editor and reopening the project. Today nothing checks this end to end. The wanted result is that, after the command runs on the focused step and the project is reopened, that step is the only initial step in the chart. The previous initial step must no longer be flagged. This matters because a chart with the wrong initial step, or with two, starts in the wrong place or fails to compile.

The editor test class already covers commands that act on the focused cell. One example is inserting a step and transition after the focused step, which is then checked after a reopen. Nothing does the same for the initial-step command. Its ID, ACEF1039-3CAA-49e0-B712-7194FD005368, has no name in the editor API as far as I know, so I hold it as a static Guid in the test class and look the command up through the engine's CommandManager. I need to confirm the Guid against the command's registration before relying on it.

The fixture builds the chart directly through the object manager rather than through the editor. I empty the root segment and append four elements from the element factory: a step named "Start" marked InitStep, a transition "x > 5", a step "Fill", and a jump back to "Start". Then I call SetObject. The jump closes the chart so it is valid and has a well-defined layout in the editor. Building it this way keeps the setup independent of the command under test. A companion test elsewhere checks that an initial step set this way survives a reopen on its own. That way a failure here points at the command and not at serialization.

The fragile part is focus. The command is probably enabled only when the GfxEdControl holds focus and a step cell is focused. So I find the SFCEditor and the chart among the view's control descendants. I pick the SFCCell whose item is the step "Fill". Then I loop, activating the frame, focusing the chart and pumping messages, until ContainsFocus is true or 5000 ms have passed. After that I set FocusedCell. Asserting Enabled before executing gives a clear failure if focus handling regresses, instead of a silent no-op.

Next I run the command through ExecuteBatch with the arguments it creates, and pump the frame so the editor writes back. Then I close the view and reopen the project. Closing first makes sure the test reads what was persisted, not the editor's in-memory state.

The assertion has to pin down exclusivity, not just that "Fill" is now initial. I collect the names of all root steps whose InitStep is true and compare that list to exactly "Fill". This catches a command that sets the new step but forgets to clear "Start". It only inspects the root segment, which is enough for this flat chart.